Several tests each carry their own copy of the loop that polls the mail outbox for the single sent .eml file and reads it, and two test classes also duplicate account setup. The tests should share one way of waiting for the sent mail, so the polling behaves the same everywhere and is fixed in one place.

In this test, after SendEmail with the attachment, the code polls the outbox directory. It runs up to 300 times, sleeping 100 ms each pass, and stops as soon as Directory.GetFiles finds an *.eml file. If the directory does not exist yet, it keeps the empty array. Once a file appears it sleeps another 200 ms so the writer can finish, then asserts there is exactly one file and reads it. The same block is copied verbatim into the export test and the form test, one copy using the fully qualified System.Threading.Thread. The form test class also has a private AddAccount that repeats the account setup already done in the base class's NewUser.

I plan to move the loop into the shared base class as a protected static helper that takes the outbox path and returns the mail text. AddAccount moves there too, so NewUser can reuse it and Friend can call NewUser. The helper uses Xunit.Assert and System.Threading fully qualified because the base file may not import those namespaces. That is probably worth checking, as is whether this file still needs its own Thread import. Timing, the 300-iteration bound, the 200 ms settle delay and the single-file assertion stay exactly as they are, so behaviour does not change. The existing assertions on To, Subject and the base64 body then pin down that the helper returns the full message.